The data access layer still filters and stamps rows using sync, conflict and entity-scope values that no longer match the current status vocabulary: Local, Synchronized, New and Deleted for sync state, ParentConflict for conflicts, and User and Project for scopes. Sync partitioning and conflict propagation to keywords and ads should follow the current statuses: up-to-date versus locally new, and a higher-ad-group conflict. Queries scoped at the top level should behave as before under the current root scope. Until this is fixed, entities are sorted into the wrong sync branch or the code fails to build.

In this file, the write path splits the incoming entities into two key lists. One keeps entities whose SyncStatus is SyncStatusType.Local and the other keeps those marked Synchronized, and each list feeds its own UPDATE. Further down, the conflict routine marks every Keyword and Ad under the given ad groups with ConflictStatusType.ParentConflict. It skips rows whose SyncStatus equals Local. The enum values go into the SQL as integer codes, so whatever member I pick is the integer that gets compared and stored.

The status vocabulary has changed, so I am moving every reference to the current members. This is a remapping, not a blind rename. The first partition now selects UpToDate and the second selects LocalNew. The conflict updates write HigherAdGroupConfilict, which is spelled that way and has to be referenced exactly like that, and they exclude LocalNew rows. That makes sense: entities that exist only locally can't inherit a server-side parent conflict. The sibling data access files get the same UpToDate and LocalNew split, replacing New and Deleted in one of them. The mockup queries switch from EntityType.User to EntityType.Root. The ID lookup treats Root, not Project, as the unfiltered scope alongside Account. The variables localList and notLocalList keep their names even though they no longer describe what they hold.

Because the enum values are written to the database as integers, rows that were stored earlier may hold codes from the old members. Whether existing data needs migrating still needs a look. The "IN ()" guard is unaffected, since empty lists still skip their statement. A test should check that UpToDate entities reach only the first UPDATE and LocalNew entities reach only the second. It should also check that the conflict routine sets HigherAdGroupConfilict on child keywords and ads while leaving LocalNew children alone.